Several names in the wave manager say something other than what the variables hold, which makes the spawning logic hard to follow and easy to break. The field `wavesActive` is not a count of active waves. The local `wayPointsAvailable` is not a count of available waypoints. `theWaveCount`, `currentLastSpawnTimePast` and the `theValue` parameter are vague. One comment also has a typo. I want these renamed so each name states its real role, and the comments next to them corrected. Spawning, timing, waypoint assignment and wave-completion behaviour must stay exactly as they are now.

When I read the wave manager closely, several names turn out to describe the wrong thing. `wavesActive` looks like a count of running waves. In fact it is only a cursor into `aTimerWaves`. After each wave launches, the code starts the timer at that index with `lastSpawnTime` plus a difficulty-based delay. It then moves the cursor on, or wraps it to 0 once it reaches `aTimerWaves.size-1`. The comment says that after ten pending intervals the oldest timer is reused. So the field is "which timer the next wave uses", and I'll call it `nextWaveTimer`.

`wayPointsAvailable` appears in two places, the boss launch and the regular wave launch, and it is misleading in both. It indexes `PathWaypoints` to choose the waypoint set a prefab, or the next boss, takes. It then advances, but only while it is below `wayPointMax - 1`, so everything past the last set shares it. The old comment "count the waypointsAvailable" only added to the confusion. `wayPointSet` says what it is. I'll rewrite that comment to say we move on to the next set, and give the boss-launch declaration a comment that describes it as the set the next boss takes.

In the all-waves-finished check, `theWaveCount` begins at 1 so that entry 0, the final boss wave, counts as done. It is then incremented for each later entry whose `waveReadyForLaunch` is false, meaning already launched. `launchedWaves` reads correctly against the existing comment and the `> size-1` comparison. In the timer calculation, `currentLastSpawnTimePast` holds the extra seconds added after the wave's last spawn. The existing comments describe those gaps, for example 4.5, 2.5 or 0.5 s when `timeToSpawnNewWave` is 5. `delayAfterLastSpawn` fits that. `PauseSpawnTimers(bool theValue)` takes a flag that it passes to `PauseTimer` on every timer, so `paused` is the honest name. I'll also fix "deisplay" in the pool-sizing comment.

I considered going further. The ring cursor could become a modulo increment, or the two copies of the waypoint-advance logic could share a helper. Either would change code paths, not just names, and the goal here is purely readability with identical behaviour. Keeping this change strictly to identifiers and comments makes it trivial to review. If restructuring seems worth doing, it can be its own change.

What else has to move with these renames: every place `wavesActive` is used must be renamed together. That covers its declaration, the reset just before `LoadWaveList()`, the reset in `RestartAllWaves`, and the indexing and wrap logic at launch. A missed use would not compile, so the compiler catches it. The private parameter rename affects nothing outside the method. All of these are private or local, but I'll still search the project for any reflection or serialized references to `wavesActive`. Unity serializes only public or marked fields, so a private int is probably not stored, but the search costs little. The bounds stay the same: the `< wayPointMax - 1` clamp, the `< aTimerWaves.size-1` wrap, and the `> waveDataList.size-1` completion check.

For testing, I would confirm that behaviour did not change rather than look for anything new. Launching more waves than there are timers should still wrap the timer cursor back to index 0. A wave with more prefabs than waypoint sets should put the extra prefabs on the last set, and bosses should behave the same way. The completion check should still return true only once every entry from 1 onward has launched. `RestartAllWaves` and the reset path should both leave the cursor at 0 and the delays unchanged on each difficulty.